The Application project probably no longer builds because `RewardPointsVoucherLineDto` seems to be declared in more than one place. The reward-points customer vouchers report needs exactly one definition of its voucher-line record so the project compiles and the report keeps its current shape.

This Reports DTO file declares `RewardPointsVoucherLineDto`, a record for one voucher line of a customer's point activity. It has a nullable `VoucherId`, decimal money fields and an int `ResultantBalance`. It sits next to `RewardPointsCustomerVouchersDto` in the `BranoRel.Application.Features.Reports.Dtos` namespace. The same kind of clash shows up in `StockValuationCalculator`, which is turning into a partial class with each member kept in one part only. So this record is probably also declared in another file in the same namespace, and the compiler rejects the duplicate. I will delete the copy here rather than rename one of them, because renaming would split callers between two identical types.

Before deleting, I still need to find the surviving declaration and check that its parameters match this list in order, names and types. The list runs from `TransactionId` through `ResultantBalance` and includes `PointTransactionType` and `PointCalculationBasis` from `BranoRel.Domain.Enums`. `RewardPointsCustomerVouchersDto` probably refers to the line type, so it must resolve to the remaining one. The `using BranoRel.Domain.Enums` stays here while anything left in the file uses those enums. A test should check that the solution compiles and that the customer vouchers report still returns lines with the same fields, including a line whose `VoucherId` is null.